The tab-drawing class in the add-ins namespace keeps its state in fields whose names do not say what they hold. "obtusely" is the size in pixels of the cut corners on the tab outline, and "w" is the measured tab width behind the public Width property. Anyone reading or changing the outline or text-placement code has to stop and decode these names. I'd like the fields to read as what they are. Rendering, the public Width value and every other behaviour must stay exactly as they are. This is part of a wider pass tidying unclear local names in the add-ins.

The class has a private int obtusely set to 2. Its doc comment calls it the size of the cut corners, but the name itself says nothing useful. It is used in three places. The Top case of the outline offsets the upper corners by it. The other case cuts the lower corners, measured from one pixel above the bottom. The title text is drawn that many pixels below the top. There is also a private float w that the drawing method fills from the measured title width plus twice textSpace, and the public Width getter returns it. Neither name tells a reader what the value means without tracing its uses.

I'm renaming obtusely to cornerSize, which matches the existing summary comment and the later comment about text starting "one corner-size below the top". I'm renaming w to width, which pairs with the Width property. Both fields are private, so the rename cannot reach callers. The public Width, Bounds and the drawing signature keep their names.

One option is to drop the w field and compute Width on demand. I'm not doing that. The value is only known after MeasureString runs against a Graphics and font inside the draw routine, so the field has to keep caching it. Another option is to make the corner size a constant or a public property. That would change the class's surface and goes beyond a naming cleanup, so the field stays an instance int initialised to 2.

There is one case to handle carefully. In the draw routine the width assignment is a chained expression that sets bounds.Width and the field together, with no "this." prefix. After the rename, the bare name width must still resolve to the field. It must not collide with a local or parameter called width in that method. I'll check the method's locals and parameters before settling on the name. The points array and the Top/other switch stay as they are, including the seventh point that closes the path by repeating the first. An alignment that is neither case still leaves those points at their default values. That behaviour is unchanged and is not part of this work.

Every reference to the two fields has to move with them: the Width getter, the width assignment, the eight offset uses across the two outline cases, and the DrawString y-offset. I'll search the file for any remaining bare "w" or "obtusely" so nothing is left half-renamed. Other files in the namespace are getting the same treatment with their own renames, such as a column list parameter and a drop-down local. Those are independent of this class.

A test should draw a tab with a known title and font. It should assert that Width equals the measured string width plus two textSpace, for example 44 for a 40-wide title with TextSpace 2, and that Bounds.Width matches. For a Top tab it should assert that the outline's first point sits 2 pixels in from the left edge, and that the text origin is 2 pixels below the top. For the other orientation it should assert that the lower corner points sit at Bottom - 1 - 2. Together these pin the output to the same values as before the rename.